The JSON written for each exported conversation mixes key styles: most keys such as Kind, Id and Body are capitalised, but messages, date, attachments and an attachment's path are lowercase. Anyone reading or scripting against the export has to cope with both. Every key should use the same capitalised style, and an attachment's saved location should appear under a key called File.

In TextExportService the thread object and ToJson build anonymous objects. Members projected straight from the model, like thread.Title, m.Kind or p.ContentType, take their C# names. The hand-named members messages, date, attachments and path were written lowercase. Probably nothing in the serializer options (the Indented settings) applies a naming policy, so the output mixes casing within one document. The least invasive fix is to name those four members in PascalCase to match the rest, rather than adding a naming policy, which would recase every key in the file. I am also renaming path to File, since the value is the attachment's location relative to the thread folder. It stays null when saved has no entry for the part. The out variable path in TryGetValue can keep its name.

This changes the file format, so anything that reads older exports by the lowercase keys needs a look. A test should serialize a thread with one saved and one unsaved attachment. It should assert the keys Messages, Date, Attachments and File, check that File holds a forward-slash relative path or null, and check that Date stays in round-trip "o" format.